Some tests and model classes carry things nothing relies on. LimitedCondition keeps a length limit that is never read, ProjectInvalidException stores a Where value nobody reads, and the size-check test also asserts a full-disk case. Trim these so the code and tests show only what is actually used.

The size-check test currently makes three kinds of assertion. A 600 movie passes under the limit and a 3600 movie fails. A 3600 movie passes when MaxSize is -1L * 1024 * 1024 * 9 / 10 (SizeLimit -1 in MB), meaning no limit. Finally, LimitedCondition(0, -1) with a 1-byte movie must fail, and the comment labels that a full disk (VerifyFreeSpace). That last case ties the size check to free-space handling, which is a separate concern. Since LimitedCondition is being reduced to MaxSize only, I drop that assertion and cut the full-disk wording from the comment. Free-space behaviour, if it still matters, probably belongs in a test of its own, which needs a look.

The LimitedCondition constructor keeps its maxLength parameter but ignores it. That lets calls such as new LimitedCondition(..., -1) still compile. Its doc now says the length limit is checked before export, through VerifyDuration. The remaining assertions should still pin the limit boundary and the -1 "no limit" case.